The roulette bonus popup in the lobby has no test coverage. It needs tests for opening it, stabbing holes for a win or a loss, and the free-knife timer. Those tests need the same lobby setup the lobby tests already do, without copying it into a second place.

The LobbyTests class has two private static helpers. Lobby() clears SV.LOBBY_ENTER_POPUPS, loads the login scene, logs a guest in, and returns LobbySystemManager.instance. Get<T>() wraps Object.FindObjectOfType<T>(). A new RouletteTests class needs that same lobby entry before it sets the server's roulette board and opens the popup. I could copy the helpers into the new class, or move them into the shared GameTest base. The smaller step is to make both internal static, so other test classes in the same assembly can import them with a using static on LobbyTests. The signatures and bodies stay as they are, so the existing lobby tests are not affected.

The lobby scene host also has to build the Roulette popup's pieces, including the holes, knives and TimerManager. Its Labels helper probably becomes a generic Many<T> helper for that. The roulette tests should pin down three things. Opening the popup sets the buy location, and closing it restores it. Losing and winning stabs update the reward label and the board matrix. Collecting free knives starts the timer.